The studio tool can edit existing browser sources but cannot add a new one to a chosen scene, and live mode gives no list of scenes. Users need to pick a scene, seeing its orientation and size, add a source there, and undo it cleanly.

Right now this file holds the prepared-change shape, which carries the new Json alongside a ChangeBackup and ToolSettings, but nothing describes a scene. Listing scenes in file mode and in a live scan needs a scene record with id, name, orientation, width and height. I'll make its ToString return Name so the add dialog's scene box shows the name without extra binding. The live scan reply should deserialize into one typed snapshot holding the source rows, the scenes and the current scene id, so MainForm and the tests read it the same way instead of picking through loose dictionaries.

Undoing an added source needs its scene id, entry id and orientation. It also needs the entry as written, so undo can refuse if Studio changed it since. And it needs to know whether the add created the orientation container, so undo removes that too and leaves nothing behind. StudioConfig and StudioControl probably still need work to produce and use these records. Tests should check the scan's current scene and scene names, and each scene's size and orientation.